When a message box closes, the dimmed overlay shown behind it is not released, so those overlay windows pile up as the user works through the guidance, settings, feedback and update screens. Hovering over the Minimize button in the top header also shows no tooltip, while Close does. Each closed message should free its overlay, and Minimize should show a "Minimize" tooltip like Close does. The UI tests for the guidance window and the settings tooltip should check both: each message's overlay is gone after it is answered, and the Minimize tooltip appears.

Today `ShowMessage` builds a `MessageBackground`, calls `ShowDialog(this)` on it, and reads the answer with `SendData()`. Nothing disposes it afterwards. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so every message leaves its overlay behind. The tooltip lookup in the header code returns `buttonClose_Tooltip` for "buttonClose" and an empty string for anything else, so "buttonMinimize" gets no text even though a `buttonMinimize_Tooltip` exists. The fix in those forms is to dispose `messageBackground1` right after `SendData()` and to add a "buttonMinimize" case to the switch.

In this test file I want both fixes pinned down. In the guidance test, I grab the overlay before answering the "Please read the Tips" warning. Once the dialog is answered, the overlay may already be disposed, and I need a reference to check. Then I wait until `overlay.IsDisposed` and only then send the "yes" reply, so the next step does not run while the old overlay still exists. In the settings test, after the autodisable tooltip hides, I post a mouse.over for buttonMinimize on `webViewTopHeaderButtons`. I wait for `isTooltipVisible` and assert the tooltip text is "Minimize". At the end I also answer the Critical Message and wait for its overlay to be released, instead of leaving it open when the test finishes.

The overlay lookup must match the exact type `MessageBackground`, not derived types. `LoadingBlur` and `Page_Background` are probably subclasses, and they could be open at the same time. I also wait with `Until` rather than asserting `IsDisposed` straight away, because disposal happens on the UI thread after the dialog returns.